When the trading server refuses a trader account's token, the app still seems to treat the account as authorized: it may record an auth success time and let trading data such as orders become ready. A refused token should leave the account unauthorized, so that no success is recorded and nothing trading-related proceeds as if login had worked.

The current login tests cover sign-in and sign-out, but not a trader-level auth that the server rejects. I suspect the handling around the trader auth request counts any reply, or the fact that the request was sent, as success. The signs would be a value under "cserver_auth_success_time" in IServerAuthTimeMeasurementTracker and IOrderRepository reporting IsReady. I still need to check exactly where the success path is triggered and fix it there. Checking only the tracker would miss the orders side, and the reverse is also true, so the test checks both.

To reproduce this reliably, I hold back ProtoTraderAuthReq on the fake server. I wait until ICurrentTraderAccountProvider has an account. Then I change the seeded account token to "acct-5001-renewed", so the token the app sends no longer matches, and release the request. Because I am asserting that something does not happen, I cannot wait for a condition; a short delay has to do. I read the tracker on the main thread through OnMainAsync, since that is where it probably gets updated. The test should pin down a null success time and a repository that is not ready.